The person repository no longer matches the data model after the entities and enums were renamed. It still refers to the old member and enum names, so the data layer does not build. It needs to use the current model names for a person's last booking location and for activity-log filtering, so that presence updates and the import-activity lookup work again.

Right now, when a presence update runs, the repository writes `bookingDateTime` to `LastBooking` and `locationId` to `LastLocationId`. The latest-activity lookup filters `ActivityLog` by `SyncObjectType.Person`, by the person's id, and by either `SyncAction.AutomaticImportUpdate` or `SyncAction.InsertOrUpdateImportPerson`. The model has been renamed: the person's location column and the activity-log object-type and action enums now use other names. The same rename pass hits other repositories too, for example token use dates, attendee invitation dates, event start and end dates, print layout types and invitation flags. Those get the same treatment. Anything else that still uses the old names needs a look as well.

I point the location setter at `LastBookingLocationId`. It stays in the same `ExecuteUpdateAsync` call, next to `Status`, `LastPresenceUpdate` and `LastBooking`. For the activity filter I use `ObjectType.Person`, with `Activity.Edit` or `Activity.Create` in place of the two import actions. The part I have to check is that mapping. The old actions were specific to imports, while `Edit` and `Create` are general verbs. So the query probably now matches any create or edit of the person, and the "import-related" comment may no longer hold. The order, newest first by `DateTime`, and the null-when-none result stay the same.

A test should check that a presence update stores the location in the renamed column. It should also check which activity entry comes back when both import entries and manual edits exist.